Copying a single model element to the clipboard records reference Oids only when its type is ModelBase or a direct subclass of it. Deeper subclasses get none, unlike the list copy path. Single-element copies should collect Oids for any ModelBase-derived type, at any depth.

In the single-element clipboard method, the Oid block runs only if typeof(T) equals ModelBase or typeof(T).BaseType equals ModelBase. A class two or more levels below ModelBase fails both checks. The entry is then filled in without reference Oids, even though the element is a ModelBase and the later `element as ModelBase` cast would work. The existing comment says the list version walks the whole base chain, so the two paths disagree. I plan to reuse the helper the list path probably uses, IsTTypeofModelBase. I still need to confirm it really walks the chain and returns true for ModelBase itself. I'll also update the comment. Reusing it keeps one definition instead of adding another BaseType comparison.

Edge cases are ModelBase itself, a direct subclass, and a grandchild. Types unrelated to ModelBase must still skip the block. A test should copy a grandchild-type element and assert its Oids are present, matching the list path's result.